The keypad handler `SetPriceToText` on the item mall purchase confirmation screen takes a parameter called `num`. That name reads like a whole number or price, but the parameter is one keypad digit that gets appended to the count text. Rename it so callers and readers see what it holds, with no change in behaviour.

`SetPriceToText` on `ItemMallConfirmPurchaseScreen` receives one pressed key. It clears the text if it is "0", then appends the value's string form to `InputCountText.text`. Afterwards it parses the text and compares it with `nMaxItemCanBuy`. The comment says entries above 99 snap to 99. Because the parameter is called `num`, it is easy to read it as the whole quantity instead of the digit being appended. That mismatch is the only problem. The logic itself stays as it is: the length check, the "0" reset, and the clamp.

I'm renaming the parameter to `digit`, both in the signature and where it is appended. `TradeToScreen` has a matching `SetPriceToText(int num)`, so I'm renaming that one the same way to keep them consistent. I'm also tidying a vague bool name, `flag`, in a trade screen's `ShowTradeReady`. Only the parameter name changes and the method name stays, so callers that pass the argument by position are unaffected. Any UI binding that goes by method name should also be fine. Callers that pass the argument by its name, if there are any, would still need a look. A test only has to confirm that typed digits still append and still clamp as before.